A freshly created FontStyleOp holds no text styles until something calls its update method inside a transaction. Callers outside a transaction, such as TextConf picking the first style as its default, therefore find an empty list. The style list should be populated from the current drawing as soon as the object is created.

Today FontStyleOp fills its list only through Up_(tr, bt, btr). That method rebuilds the list from the drawing's text style table, the same way LineTypeOp.Up_ does. Until some caller runs it within a transaction, the collection inherited from TabsBase<FontCAD> stays empty. Code that just constructs the object and asks for a style, like TextConf taking the first one, gets nothing back.

My fix is to give the class a constructor that reads the styles right away. It takes LanveRix.CadUtil.db, returns early if that is null (no drawing open), and otherwise starts its own transaction, calls Up_ with null block table arguments, and commits. Passing null for bt and btr is only fine if Up_ never touches them; I still need to check that. Callers that call Up_ again later should simply rebuild the list, though I want to confirm it clears rather than appends. A test should check that a new instance against an open drawing already lists its text styles, and that construction with no database open does not throw.